In GetSpliceTypeOnSelection, the local RobotStructure variable is called `str`. It reads like a string and looks out of place beside the otherwise descriptive names in this splice code. Readers have to stop and work out what it holds. Rename it to a clear, self-describing name, with no change in behaviour.

GetSpliceTypeOnSelection takes m_RobotApp.Project.Structure into a local named `str`. It checks that the elements at positions 1 and 2 of m_JointInfo.Elements both exist as bars, then fetches them as RobotBar to compare their start and end nodes. The abbreviation `str` hints at a string. That is misleading when the code keeps dereferencing `.Bars`. Renaming it to `structure` matches the RobotStructure type and makes the Exist and Get calls read naturally. I prefer this to inlining m_RobotApp.Project.Structure at each use, because that would repeat the COM property chain four times and make the long condition harder to read.

The rename is purely local. Every use sits in the Exist condition and in the two Get calls for bar1 and bar2, so all of them change together. No other method depends on the name. Behaviour stays identical, so no new test is needed beyond confirming it still compiles and existing splice-type detection behaves as before.